In CCredits, the end-of-credits check reads poorly. A one-off NewPos temporary and a boolean called just "distance" make it unclear that the flag means the scroll distance has been reached. I want it clearer without changing when the credits end, whether by distance or by touch.

Right now the update step moves Label and then copies Label.transform.position into NewPos. It compares Vector3.Distance from m_vLabelStartPosition against m_fDistance with a strict greater-than and stores the result in a bool named distance. That bool is ORed with touch, which becomes true when Input.touchCount is at least 1. When either is set, the code walks m_lsSceneObjects. The NewPos local is used only once. The name distance reads like a float measurement, not a yes/no condition.

I'll drop the temporary and read the position directly in the Distance call. I'll rename the flag to distanceReached and update the if that uses it. The comparison stays strict, and the touch logic and the loop body stay the same, so behaviour is unchanged. This is a readability cleanup in the same spirit as the tidying elsewhere, so I'm leaving touch alone. A test should check that credits still end just past m_fDistance, not at exactly m_fDistance, and on any single touch.